The internal annotation property that holds an annotation's rectangle is called `DisposePane`. The name says nothing about what it holds and suggests disposal. It should carry a name that says it is the annotation's standard rectangle. That makes the annotation and form-field appearance code easier to read and maintain. Behaviour must not change.

In this annotation class, `DisposePane` overrides the base annotation's virtual rectangle property. Its getter returns the base value. Its setter stores the value on the base and then calls `GenerateClient()`, so the appearance is rebuilt to fit the new size. The appearance builder also reads `DisposePane` to get the crop box width and height. The name is misleading: the value is a `PdfStandardRectangle`, which the base class turns into the visual rectangle through `PageCoordinateHelper`. I'll rename the property to `StandardRectangle` and keep the override-then-regenerate pattern exactly as it is.

Because the property is virtual and internal, this is a coordinated rename. The base declaration changes, and so does every override in the other annotation classes. Every reader changes too, including the form-field `GenerateClient` methods that check `IsEmpty` before drawing and the page-assignment path that rebuilds the rectangle from `visualRectangle`. Nothing else changes. A compile of the whole project should catch any code reference I miss but not one in a comment, so the remaining files still need a search. A stale comment that mentions `DisposePane.IsEmpty` probably deserves a wording fix as well. For tests, I'd check that setting the rectangle still regenerates the appearance, and that an empty rectangle still skips appearance generation.